When queries are converted for the local SQLite database, a select list written as "name = expression" is only handled if its select has a FROM. A select with no FROM, whether a whole statement or a parenthesised subselect, keeps the SQL Server alias form, and SQLite rejects or misreads it. This breaks some query screens offline. Every select list should be handled.

The loop walks each match of reg_select and scans forward from the keyword. It tracks quotes and parenthesis depth, collects top-level commas, and sets end at a top-level "from". When a ")" closes the enclosing parenthesis, it breaks with end still -1. If no "from" is found before the statement ends, end is also -1. Either way the match is skipped, so the reg_列 rewrite of "name = expr" items never runs. That misses statements like "select a = 1, b = 2" and subselects like "(select x = ...)".

I will treat the closing parenthesis as the end of the list, and the end of the string when nothing else ends it. Adding end to commas then splits the items as before. I need to check the loop condition: after a ")" sets end, the scan must stop there and not go on to a later "from" or ")" that belongs to the outer query. Tests should cover a FROM-less top-level select, a FROM-less subselect inside parentheses, a quoted "from" or ")" that must be ignored, and an ordinary select with FROM, which should come out unchanged.